In the model classes' updateFromServer methods, the local counter is named updatedRows. It does not count database rows. It adds up updateField results for a single object, and that total decides whether the object is written back. The name misleads anyone reading or changing the sync code. It should describe what it actually counts, and the behaviour should stay exactly as it is.

In this class, updateFromServer calls updateField once for each of poll_id, question, options, kind_id and validation. Each call compares the current value with the one parsed from the JsonValue row, assigns it through the lambda, and returns a number that gets summed. The object goes to IXSQLDataAccess.sharedInstance().updateObject only when the sum is above zero. One sibling class says in a comment that updateField returns how many fields changed. So the sum counts field changes on one object, not rows, and calling it updatedRows suggests a row count that never existed.

I'm renaming the local to updatesPerformed and leaving the arithmetic and the `> 0` check untouched. I'm not turning it into a bool, because every sibling model uses the same summing pattern and I want them to stay uniform. The other model classes with the same updateFromServer shape get the identical rename so the convention holds everywhere. This is purely a rename. A test should confirm that a row identical to the stored values triggers no updateObject call, and that a change to any single field triggers exactly one.